Today the COM server is initialised straight from the host application's main container, so COM callers resolve everything from the host's own registrations. The COM-facing extensibility services need their own container. It should hold their proxies and implementations, with dialogs shown on the host's UI dispatcher, plus message boxes and exception logging. It must still reuse the host's services as the same singleton instances and not build duplicates.

At startup the host builds its container with BuildContainer(app, exitCommand), assigns it to app.Container, and hands that same container to ComServerInitializer.InitializeComServer. The extensibility entry points therefore share every registration with the host. Dialogs and message boxes opened on behalf of COM clients have no defined dispatcher to run on. I want a second container that owns the COM-side registrations and falls back to the host container for everything else. The host's services then stay its singletons and are not re-registered as new instances.

I will add an internal static BuildExtensibilityContainer(container, dispatcher) beside BuildContainer. It wraps a fresh SimpleInjector Container in SimpleInjectorWrapper and passes it to an ExtensibilityContainerBuilder. The builder also takes a SimpleInjectorRegistrationFactory, app.Dispatcher and a RegistrationsComparer, and InitializeContainer is called with the host container. Passing app.Dispatcher explicitly ties COM dialogs to the host's UI thread. Keeping the method internal leaves it reachable from tests. The builder and its comparer probably still need a look to confirm how host registrations are carried over. A test should check two things. Host services resolved through the new container must be the very instances the host container returns. Dialog-related services must be bound to the supplied dispatcher.